When a server presents a certificate that fails validation, the certificate prompt does not work as it should. The dialog can come up with empty labels, accepting the certificate does not record its thumbprint, so the same prompt appears on the next request, and the blocking panel may not show on the window the user is using. The values the check collects should reach the form that made the request and the dialog that form actually shows, whichever thread the check runs on, so that accepting a certificate once is remembered.

The server certificate callback is a Shared function. Because of that, it writes the thumbprint through Form1.scerthash, fills the dlgCert labels through the default dlgCert instance, and sets Form1.pblock.Visible through the default Form1 instance. In VB, default form instances are kept per thread, and this callback probably runs on whatever thread does the request. That thread gets its own new Form1 and dlgCert. So scerthash is set on a form nobody reads, the labels go on a dialog nobody shows, and pblock changes on a hidden form. Then getdata, on the UI form, finds scerthash empty and shows an empty dialog.

I will make the callback an instance function so that it writes scerthash and pblock on the form that made the request. I will also give each Form1 its own dlgCert field, named after the type, so that the callback and getdata both resolve to that field and share one dialog. I could keep the callback Shared and pass the form in some other way, but a Shared method has no clean route to the calling form, so binding the delegate to the instance is simpler. atrustedcerts stays Shared so that every form checks against one trust list, and I will fix its summary, which still says the callback is the reason it is Shared.

Other code has to follow. The place that registers the callback, probably through AddressOf, must now point at the instance and not the type. getdata still needs a look, to make sure it shows the field and not a default instance. One case stays open: if the registration is process-wide and more than one Form1 exists, the form that registered last receives every callback. A test should accept a certificate that fails validation and check that the dialog labels are filled, that the thumbprint is saved, and that the next request to that server does not prompt again.